In the auto layout code, the field that holds the vertices of the component currently being laid out is named `vk`. That name says nothing about what it holds, so the per-component loop is hard to follow. Give it a descriptive name. Layout behaviour must stay exactly as it is.

In this file, `vk` is cleared to null in the constructor next to `vertices`, `edges` and `graph`. The per-component loop then sets it from `componentsManager.getVertices()` after choosing a component and building its links list. It is passed to `componentLayouter.doLayout` in both branches. The transposed branch gives it a new `RightBound` starting at `curX` and the largest x from `descRightBound`. The other branch passes `descRightBound` and `curX`. The name gives no hint that this is the current component's vertex array, as opposed to `vertices`. Renaming it `componentVertices` fixes that. Nearby, `ComponentLayouter` is getting the same treatment: `uy` becomes `myVertices` and `va` becomes `absLevels`.

This is a rename only. Every read and write in this file has to change together, or the build breaks. The field's declaration and any other uses elsewhere in the class still need a look. `graph` stays unchanged. No new behaviour comes with this, so no new test is needed. Existing layout tests should give identical coordinates before and after, in both transposed and normal modes.